Downloading a batch of events as a zip fails completely when one event's details cannot be fetched, for example an unknown or deleted event. The export should leave that event out and still pack every other event in the batch, so one bad entry does not lose the whole download.

In the loop over batch.Messages, I call GetData on api/Search/FlowEvent and convert the result with ToObject into a FlowEventDetailsEvent. That call sits before the outer try block. So if the lookup throws, or the conversion fails for an event the API doesn't know, the exception escapes the loop and the whole batch action fails. The simplest fix is to move that fetch inside the existing outer try. The catch that already protects the per-event work then covers it too, and the loop goes on to the next event. I would rather not add a second, separate handler, because the outer try is already the per-event boundary. I still need to check what that catch does, so that a skipped event is really left out of the archive and not written as an empty or broken entry.

A test should add an event with random ids to the batch and open the zip. It should check that the entries are exactly the valid ones: the xml file and the json for the known event, with nothing for the unknown one.